The desktop Display in javax.microedition.lcdui lacks several MIDP 2.0 Display methods, so MIDlets that query theme colours, ask for the best image size for list or choice icons and alerts, or request focus on a specific form item fail at compile or run time. MIDlets should be able to call getColor, getBestImageWidth, getBestImageHeight and setCurrentItem, and get sensible desktop answers. Colours should follow the host's system palette, icon sizes should be reasonable, and setCurrentItem should bring up the item's form and focus the item. The related specifier constants should be available under their standard names.

Today the Display class offers setCurrent and some desktop-specific no-ops, such as the comment noting that the desktop has no widget bar. It lacks the colour, image-size and item-focus queries from the MIDP 2.0 spec, along with the LIST_ELEMENT, CHOICE_GROUP_ELEMENT and ALERT constants and the six COLOR_ specifiers. I add the constants with their spec values so MIDlet code compiles unchanged. For getColor I map each specifier to a System.Drawing.SystemColors entry, so the MIDlet matches the desktop theme instead of a hard-coded palette. Window covers the background and is the default for unknown specifiers. WindowText, Highlight, HighlightText and ControlDark cover the others, and the highlighted border reuses Highlight. The spec wants 0xRRGGBB, so I mask ToArgb with 0xFFFFFF to drop the alpha byte.

For best image size I return 24 for list and choice-group elements, a typical small icon size. Alerts and any other type get the screen dimensions from screenSize(). The spec allows 0 for unknown types, but the full screen is a more useful hint on a desktop. The methods are virtual so a subclass can override them.

setCurrentItem reads item.mOwner as a FormLegacy. If the item has no owner I throw IllegalStateException, as the spec requires for an item not in a form. Otherwise I call setCurrent on the owner, then focus the item's Control through runOnUi, since WinForms focus must happen on the UI thread. Control can be null before the item is realised, so I check for that. I still need to confirm that mOwner is set when items are appended to a form. Tests should check the alpha mask, the unknown-specifier fallback, the exception for an orphan item, and that the form becomes current.